Saving an existing photovoltaic system from the initial data form does not keep the annual consumption. A user types a yearly consumption value, saves, and the stored record still holds the old value. Only the monthly figure updates. Editing a system should persist the annual consumption the same way it persists the monthly one, so later calculations use the value the user entered.

The update statement in the DAL's insert-or-update path rewrites a fixed set of columns: DES_SIST, ID_CIDADE, NUM_POTKWP, NUM_VALORKWH, IDT_TIPOMEDIA, NUM_KWP and NUM_CONSUMOMES. The comment says every other column keeps its stored value unless one of the U_ methods writes it, so NUM_CONSUMOANO is never touched on an update. The simplest fix is to add NUM_CONSUMOANO to that statement next to NUM_CONSUMOMES, built from mVar_NUM_CONSUMOANO in the same concatenated style. Writing it through a separate U_ method would be possible, but it adds a second round trip for a value the form can set along with the monthly one. I also update the comment so it lists the column.

The form also has to change. It must parse txtNUM_CONSUMOANO with the same "0" prefix trick before calling IU_sp_APWRFOTOV_SIST, so an empty box saves as 0. It should also copy both consumption values into the in-memory row so the grid matches what was saved. A test should save a system and assert that NUM_CONSUMOANO holds the expected yearly value (360 alongside a monthly 30), next to the existing NUM_CONSUMOMES and IDT_TIPOMEDIA checks.